When the catalog shows prices with tax included, a price the user types in, or the price of a free item, is ignored and the item is recalculated from the catalog price. The item should use the entered price, with the tax taken back out.

Inside the Config.DisplayTaxOnCatalogAndPrint branch, the code sets tempPrice from Product.GetPriceForProduct and does nothing else. But in this mode priceLabel shows a price that already includes tax. If the user edits it while the label is enabled, or the free item checkbox is ticked, that value is lost and the catalog price is used. I will compare the label with the catalog price plus tax, rounded with Config.Round and MidpointRounding.AwayFromZero. If they differ, I set tempPrice to the label value divided by (1 + tax), using order.GetTaxForOneProduct(product). Comparing against the rounded figure means an untouched label keeps the exact catalog price and does not suffer a rounding loss.

The non-tax branch stays as it is. One risk is that double.Parse throws on an empty or badly formed label. Another is that a free item probably shows 0, which divides down to 0, and that is correct. Tests should check three cases: a typed tax-inclusive price gives back the net price, an unchanged label keeps the catalog price, and a free item gives 0.